AlienEgg's fire and freeze damage handlers explicitly cast the result of the generic GetComponent<WPSystem>() call to WPSystem. The generic call already returns WPSystem, so the cast is only noise. It should go, so the code stays readable and matches the cleanup being done across the other alien scripts.

In AlienEgg, both damage handlers compute firePow as the current left weapon's WPSystem power times 0.1f. Each wraps pcWpCtrl.currentLWeapon.GetComponent<WPSystem>() in a (WPSystem) cast. The generic overload already returns WPSystem, so the cast does nothing at runtime and only clutters the expression. I'm dropping the cast in both places and leaving the arithmetic, the !isDie guard and the currentHp handling untouched.

Other scripts are getting the same treatment: AlienHardMite has the identical redundant cast, and several classes cast the result of the generic Instantiate to GameObject. I'm keeping this file to the two cast removals and not refactoring the duplicated firePow expression into a helper. That would change structure beyond a cleanup. Behaviour is unchanged, including a null currentLWeapon or a missing WPSystem, which still throws exactly as before. A test only needs to confirm that hp still drops by 10% of the weapon's power per call.